In the T2Controls value-change handlers and the integer getter, the local that receives the output of ConvertToMyType is called "obj". The name says nothing about what it holds, so the reasons for what gets forwarded versus what gets stored are harder to follow. Give these locals names that describe their role. Behaviour should not change.

In the spinner handler, `val` is the raw decimal from `e.Value`, and `obj` is a decimal that `ConvertToMyType` fills by reference. If the conversion succeeds, `obj` is put on `argSub.Value` for the `ValueChanged` listeners, but the comments say the unconverted `val` is what gets stored. That difference between the forwarded value and the stored value is the point of the code, and the name `obj` hides it. It reads as a generic object even though it is a decimal here. I am renaming it to `converted`. The textbox handler has the same pattern with an object-typed local, and I am renaming that to `converted` as well, so the sibling controls read the same way.

In the integer getter, the local that is unboxed to Int32 becomes `number`. The comment there refers to the variable by name, so I am updating that comment too. This is a pure rename. `e.Accepted` still starts false, a missing handler still refuses the change, and the getter still throws on text that does not convert. Existing tests should pass unchanged.